The log writer cannot label an entry as a success. Such entries come out marked "[UNDEFINED]". The writer also does not remember the full path of the log file it opened, so that path cannot be used later. Success entries should get their own tag, and the resolved path should be kept.

The constructor resolves psFile in one of two ways. A rooted path is used as is, and anything else is combined with Path.GetTempPath(). It then opens a StreamWriter directly in each branch and throws the resolved path away. I want to keep that path in a field, msFile. The cleanest way is to have both branches assign msFile and then open the writer once from it. That stops the path logic from being duplicated, and msFile and the writer can never disagree about which file is open. I still need to look at whether msFile already exists as a field or has to be declared.

The message formatter switches on EntryType. It has tags for cases like Warning, and a default that writes "[UNDEFINED]". For a Success value I add a case that writes "[SUCCESS]". I should check that EntryType has a Success member and how miEntryTypeAllowed filters it, since that is probably a bitmask. A test should log a Success entry and assert that the line contains "[SUCCESS]". It should also check that a relative psFile resolves under the temp directory.